If a grid cell is still in edit mode when I open "Column formula...", the open edit is not committed before the dialog takes over the grid. The formula should apply cleanly, with correct totals, and the grid should stay usable afterwards.

The formula test starts with a table and opens "Column formula..." with nothing being edited. It checks the "Column: Total" label and the formula "[Price] * [Qty]", then expects totals of "6", "6", "0". So the common real case, where the user is in the middle of typing in a cell and opens the menu, is never tested. In MainForm, the handler calls dialog.BindGrid(propGrid) while an editing control may still be open. I plan to call propGrid.EndEdit() before binding, so the pending value is committed and the grid leaves edit mode first. This is simpler than making the dialog check edit state itself.

In the test I put the grid into edit mode with BeginEdit(true) and assert that it returns true. If the current cell cannot enter edit mode, it returns false, and the test would prove nothing. After OK, I set CurrentCell to Rows[1].Cells[2]. This probably shows that the grid accepts a move after the formula runs and is not stuck in a broken edit. I keep the totals assertion unchanged so it confirms the formula still computes.